The private helper that builds the EAN filter for article queries is named `_ErstelleEanFiler`, which is a typo of "Filter". The misspelling makes the code harder to read and search. Please correct the name so it reads properly, with no change in behavior.

`_ErstelleFilterFuer` builds a list of `Filterkriterium` entries. It always starts with the EAN filter from `_ErstelleEanFiler`, and when the customer has no ECC contract it adds a condition that `s.zast_ecc` equals false. The helper's name drops the "t" in "Filter". That is purely cosmetic, but it is odd next to the correctly spelled `_ErstelleFilterFuer`, and anyone grepping for "Filter" misses it.

I'm renaming the method to `_ErstelleEanFilter` and updating the call site in `_ErstelleFilterFuer`. The method is private, so the only callers should be in this class. I should still search the class for any other use of the old name before building. The logic stays as it is: the `e.zast_ean` field, `Operator.SelectIn`, `Filtertyp.Feld`, and the value building. No new test is needed. A successful compile plus the existing filter tests, if there are any, confirm nothing changed.